Today the TCP client can only connect to the job server through a terminal record (cECRRec). Kitchen screens, and jobs sent to this machine itself, have only an IP address, so they cannot be reached. Callers need to connect given just an address and a port.

Today cTCPClient2 offers Connect(objEcr, iPort), which calls ConnectWithTimeout(objEcr, CONNECT_SECONDS, iPort). It also has an objEcr variant taking bLogFailure, which works around m_szAppPath. Every public entry point needs a cECRRec. A kitchen screen is not a terminal, and this machine may not have a record handy either. Building a dummy cECRRec just to carry an IP seems wrong.

I'll add a Connect(szIP, iPort) overload that returns ConnectWithTimeout(szIP, iPort, CONNECT_SECONDS) and uses the same CONNECT_SECONDS timeout as the terminal path. Note that this ConnectWithTimeout takes its arguments in a different order (port before seconds), so I need to check that an address-based ConnectWithTimeout with that signature exists. Because both Connect overloads take two parameters, they resolve only on String versus cECRRec. A Nothing argument could be ambiguous, so I should check the callers. A test should cover both paths: connecting by address to a listening port succeeds, and connecting to a closed port returns False within the timeout.